The connection flags this network plugin passes to WNetAddConnection2 use plain sequential numbers (0 through 9) instead of the bit values Windows defines for the CONNECT_* options. Any flag the plugin passes therefore asks Windows for something other than what its name says. The flag values should match the Windows API. Ordinary, non-reconnect mappings should keep behaving as they do today: no flags requested, so nothing is saved to the user profile.

The Flags enum numbers its members from 0 to 9. The Win32 constants are single bits: CONNECT_UPDATE_PROFILE is 0x1, CONNECT_UPDATE_RECENT is 0x2, CONNECT_TEMPORARY is 0x4, and so on up to CONNECT_CRED_RESET at 0x2000. With the current numbering, CONNECT_UPDATE_PROFILE is 0. So the two non-reconnect calls, with and without credentials, really pass no flags, even though the name says the mapping is saved to the profile. Other members are wrong in less obvious ways. CONNECT_TEMPORARY as 2 is really the UPDATE_RECENT bit, and values like 3 or 5 are combinations of unrelated bits.

I'm setting every member to its documented value. If I left the non-reconnect calls passing CONNECT_UPDATE_PROFILE, they would start asking for persistent mappings that come back at logon. That is a silent behavior change nobody has asked for. So those calls pass 0 directly, which keeps exactly what Windows receives today.

The reconnect branches also call WNetAddConnection2 with some flag. That flag changes value under the new enum, so I still need to check which member they use and whether the new meaning is what reconnecting intends. Any other code that uses Flags, or stores its numeric value, also needs a look. A test should check the enum values against the Win32 constants. It should also check that a non-reconnect mapping is not saved to the profile, and that a reconnect mapping gets the intended persistence.